Some local variable names in the product lookup code mislead the reader. A collection of branch price overrides is called `price`. The resolved per-product price is called `bp`, which reads like a single BranchPrice row. The category query also keeps a needless temporary. The same kind of naming problem turns up in the label and fiscal services. I want these names to say what the values hold, so the pricing logic can be read and reviewed without tracing each variable. Behaviour, query results and DTO contents must stay exactly as they are.

In the lookup method, `price` is a List<BranchPrice>. It is empty when branchId is null and otherwise holds the branch's override rows. Inside the per-product projection, `bp` is the decimal found by taking the first override matching p.Id, or p.SellingPrice when there is none. That decimal feeds the "Standard" PriceOptionDto and the price position of ProductLookupDto. A singular name on a list, and a BranchPrice-sounding abbreviation on a decimal, is confusing. It is worse because the filter lambda just above uses `bp` as the name of a BranchPrice parameter. I'll rename the list `branchPrices` and the resolved value `shelfPrice`. The second name matches the term the label code uses for the customer-facing price.

I'm not restructuring anything while renaming. I could fold the override lookup into a dictionary, but that could change which row wins when several overrides exist. The comment says the first one in the loaded list wins, and I want that to stay true. So the FirstOrDefault call stays as it is. Similarly, in the category method I'll return the awaited ToListAsync directly instead of assigning it to `rows` first. The ordering, the IsActive filter and the projection stay the same.

Because ProductLookupDto takes positional arguments, I have to keep `shelfPrice` in exactly the spot `bp` held, after p.Unit and before p.Mrp. The "Standard" option keeps shelfPrice followed by p.Mrp. There is an edge case to keep in mind. With no branch, `branchPrices` is an empty list and not a query, so every product still falls back to SellingPrice. In the label and fiscal services, `on`, `one`, `saleOfRow`, `hoursUsed` and `amountUsed` get names that describe their content. The fiscal values are percentages, so they should say so, like the AgeUsedPercent and AmountUsedPercent fields they fill. None of these renames escape the method, but I should build to catch any reference I miss.

There is no behaviour to change, so the tests should only confirm that nothing moved. With a branch override, the price and the Standard option should show the override. With no branch, they should show SellingPrice. Categories should still come back ordered by SortOrder, then by Name, with inactive ones left out. Existing tests on labels and fiscal status should pass unchanged.